The beam defence tests in UtilTests each set up their mech the same way. Each one builds the world, attaches a BeamDefenseUtil with the "fire" action, and wires up a DefenseBullet prefab that carries a DefenseProjectile. The same four lines are copied into at least two tests. If that setup ever changes, every copy has to be edited by hand. I'd like that setup to live in one place so that the beam defence tests stay consistent and easier to extend.

Right now BeamDefenseShootsDownMissilesAimedAtItsMechButNotBeams and BeamDefenseFiresAClipOfThreeThenWaitsForTheClipToCharge both start with the same sequence. They call World(), call MechWith<BeamDefenseUtil>(out mech, "fire"), create a "DefenseBullet" prefab with EngineHost.NewPrefab, and add a DefenseProjectile to it. The only output each test needs from this is the util and the mech GameObject. I'll pull the sequence into a private helper that returns the BeamDefenseUtil and hands the mech back through an out parameter. That mirrors how MechWith already reports the mech, so the call sites read the same as before.

I considered moving the prefab wiring into MechWith or into the shared GameTest base. MechWith is generic and other utilities probably don't want a defence bullet attached. The defenseBullet field is also specific to BeamDefenseUtil, so a narrow helper beside the existing Shot helper fits better. The order of steps stays exactly the same: the world is created first and the bullet is assigned before any missiles are spawned. That way each test sees the same state it did before. This is a pure refactor of test setup, so no production code changes and no new assertions are needed. The check is that both tests still behave as they do now, and any other copies of this setup elsewhere in the file should be switched to the helper too.